On the profile page-permissions screen, pressing the add or remove button with no page selected in the list does not just do nothing. It can end in a failed conversion and an error message. With nothing selected, the buttons should quietly do nothing, and the service should not be called.

In the add and remove handlers, the code checks `lb_paginasDisponibles.SelectedValue != null` or `lb_paginasAsignadas.SelectedValue != null`. Then it calls `ws.fn_insertaActualizaPaginas` with `Convert.ToInt32` of that value and `li_codigo_perfil`, passing true to grant and false to remove. A listbox with no selection gives an empty string, not null. So the guard always passes and `Convert.ToInt32("")` throws. The handler's error path, probably a "No se pudo procesar." message like in the sibling screens, then handles that exception.

I'm switching both guards to `string.IsNullOrEmpty`, which covers both the null case and the empty case. I'm not catching the format exception, because the guard states the intent directly. Each handler already guards its own listbox, so that stays as it is. The sub-company pages and parameters screens get the same fix, and there the remove handler also wrongly checks the available list. A test should press add and remove with no selection and confirm that no service call and no error happen, and that a selected page is still granted or removed.